Enemy critical hits land slightly more often than their configured chance says. At 0.05 they happen six times in a hundred instead of five. The roll should match criticalHitChance exactly, the same way player attacks and heals should, so that tuning the chance gives predictable results.

In EnemyStats the critical test draws UnityEngine.Random.Range(0, 100), which yields 0 to 99, and compares it with <= criticalHitChance * 100. Because the bound is inclusive, a chance of 0.05 passes on 0 through 5. That is six outcomes out of a hundred, an off-by-one that inflates every whole-percent chance below 1 by one percent. A chance of 0 still crits on a roll of 0, which is probably not intended either. Changing the comparison to strict less-than makes 0.05 pass on 0 through 4, exactly five values. A chance of 0 then never crits, and a chance of 1 always does. The comment above the check describes the current count and needs updating along with it.

I could instead subtract one from the threshold. A strict comparison is simpler and reads directly as "chance out of 100". AttackStats and HealAbilityStats use the same inclusive roll, so I fix them the same way to keep every critical check consistent. A test should check the boundary: a roll equal to criticalHitChance * 100 must not crit, and a chance of 0 must never double the damage.